The test helper TakeCoin builds a fake coin out of bare GameObjects with a hand-configured ScoreItem. It should spawn the game's real coin instead, so that tests exercise the actual prefab's behaviour and pickup path rather than a hand-made imitation.

Right now TakeCoin creates an empty "Coin" container and a "CoinItem" child. It adds a ScoreItem to the child and sets ForcedObjectId to UniversalBonusWave.COIN_ID, ScoreCost to 10 and MinXZMagnetRadius to 1. The container goes under the level, half a unit above the runner, and the helper waits up to 30 for it to become null. The trouble is that this copies the coin's settings by hand. If the real coin's cost, magnet radius, colliders or visuals change, the test won't notice. I'll instantiate the Cash resource under Objects via Resources.Load instead, with the same parent and position. I still need a look at whether the prefab's ScoreCost is really 10, since the doc comment claims it.

The prefab's ScoreItem probably sits on a child, so I'll fetch it with GetComponentInChildren and keep forcing COIN_ID so the item counts as a coin. A real coin might be deactivated on pickup rather than destroyed, perhaps for pooling. So the wait should finish when the container is null or no longer activeSelf. A test should pin down that the coin gets collected and adds its score.